When a resolution change in the debug landscape resolution controller is reverted, the windowed setting goes back to the newly requested value, not the previous one. The selection index is also clamped against the wrong list when switching orientation. Reverts should restore the prior windowed state, and clamping should respect the target orientation's resolution list.

In SetResolution, oldWindowable captures the `windowed` parameter, so any revert reapplies the value the caller just asked for. The comment even describes this. A user who switches from fullscreen to windowed and then declines confirmation stays windowed. The revert path should restore the stored `isWindowed`, the same way oldPortrait already captures the stored `isPortrait`. The comment needs updating to match.

The clamp on `selection` uses `supportedResolutions`, which probably reflects the current orientation. When the call also switches orientation, the index gets bounded by the old list. The existing comment notes that orientation is written before the index so that selectedResolution clamps against the new list. I'll make the initial clamp pick `_supportedPortraitResolutionsForDesktop` or `_supportedLandscapeResolutions` based on the `portrait` argument. Then an index valid only in the target list survives.

Tests should check two things. First, a declined confirmation restores the previous windowed flag. Second, an index past the end of the old orientation's list, but within the new one, is kept when the orientation switches.